On Mono, text in the main editor gains an extra blank line at the end each time it goes through RTF, such as when it is saved and loaded again. Field text and the main editor should keep exactly the same text across repeated RTF round trips.

Right now the big editor in the designer file is declared and created as a plain System.Windows.Forms.RichTextBox. Every RTF stream ends its last paragraph with \par, but the text never holds that final break. Mono's RichTextBox reads that \par as one more line break, so each trip through the Rtf property adds a line. The report fields already use RichTextBoxEx. That type is where I'm stripping the trailing \par before the base setter sees it, so the editor has to become a RichTextBoxEx as well, in both the field declaration and the InitializeComponent construction. A separate fix just for the editor would be a second copy of the same workaround.

One catch is that Rtf is hidden with "new", not overridden. Callers only get the fix if they hold a RichTextBoxEx reference, which is why the field type itself has to change and not just the constructor call. The shared control in TextUtils and concatenateRTF need the same switch. The comment on RichTextBoxEx should also drop the claim that MainForm tells fields apart from the editor by exact type. Any MainForm logic that did that probably needs a look, because the editor will now match too. A test should set Rtf from the editor's own Rtf several times and check that Text stays the same.